The field-descriptor tables in this data contract still hand each field id to the descriptor as an explicit unsigned value, in both the per-id lookup and the full field list. Elsewhere the same ids are compared as plain integer literals, and sibling contracts are being brought in line so that ids are passed as plain numbers rather than unsigned casts. This file should do the same, so that every contract builds against the same descriptor signature. Names, types, ids and flags for every field must stay exactly as they are now.

Today every field descriptor in this class is built with its id wrapped in an unsigned cast. That happens in two places: the switch that maps a `fieldId` to its `XmlManagedMsg.Fdef`, and `getAllFields`, which builds the complete list. The comparisons that pick the branch, such as `fieldId == 3790640`, already use plain integer literals. So the same number appears twice in each branch, once signed in the test and once cast to `uint` in the constructor call.

The sibling contracts are losing the same thing in different spellings: one drops the `U` suffix on its ids, others drop the `((uint)(…))` wrapper. So the id argument to `Fdef` is probably no longer meant to be unsigned. If that parameter is now a signed integer, a `uint` argument has no implicit conversion to it and this file stops compiling until the casts are gone. I still need to confirm the actual parameter type on `Fdef` before assuming more than that.

The fix is to pass the bare literal in every call and change nothing else. I considered keeping a cast to whatever the new type is, but a plain literal already takes the right type. It also matches the literal used in the adjacent `fieldId` comparison, and it matches how the other contracts now read. Retyping the constructor parameter back to `uint`, or adding an overload for it, would leave the tables split between two conventions. Each string name, the `eStringComma`, `eInt` or `eClass` type, and both boolean flags stay exactly as they are. The comments above the first branch and above `databases` still describe the code correctly and can remain.

On edge cases, the largest id here is 16457709, for `logBackupStreams`, and every id is positive. So each one fits in a signed 32-bit value, and removing the unsigned cast changes no value. `databases` stays the only `eClass` entry and the only one with the first flag set. Branches that return nothing for an unknown id end in `break`, and those and `default` stay as they are. I also have to get every occurrence: the switch and the list together hold 46 constructor calls. A missed one shows up only as a compile error, or as a mismatch if the cast still converts.

Other contracts with the same pattern need the same treatment, and several already have it. Other unchanged callers may still build `Fdef` instances with unsigned ids, and those are worth a search. So are any consumers that read the id back off a descriptor and compare it against a `uint`, since those comparisons could now need attention.

A test should take every entry from `getAllFields` and check that its id matches what `getNameToFieldId` returns for its name. It should also check that asking the lookup for that id returns a descriptor with the same name, type and flags. `getAllFields` should still return 23 entries, with `databases` flagged as the list of `SybDatabase` elements and every other field a scalar with that flag false. An id that matches no branch should still produce no descriptor.